The CD-key redemption window subscribes to its result event by the bare number 101034. That makes it hard to tell what the window listens for. It is also easy to break if event IDs are renumbered. The window should refer to the redemption-result event by its named identifier, consistent with the other UI windows.

Right now WindowCDKey registers tipIsSuc for event 101034 in addListeners and unregisters it in removeListeners. Both calls pass the literal integer. The comment above explains that 101034 carries the redemption result as a bool, but the code itself says nothing. The same cleanup is happening across the other windows, where literals become named event identifiers. For this window the matching name is E.EVENT_NOTICE.CDResultBack, cast to int as the listener API expects.

Both the add and the remove have to switch together. If one keeps the literal and the enum value ever differs from 101034, the handler would outlive the window. I am assuming CDResultBack equals 101034, and that is worth confirming in the enum definition, along with whoever dispatches the event. The comment can keep naming the number for context. A test should check that tipIsSuc fires on a redemption result while the window is open and stops firing after removeListeners.